The Flxpoint dealer jobs, the inventory export and the order pull, cannot be scheduled today because the worker factory does not register those task names. Dealer orders never come in and dealer inventory is never sent. Make both tasks runnable by name like the other feeds.

The name-to-type table in the worker factory (_mapping) holds both Flxpoint entries, "FlxpointInventoryExport" and "FlxpointGetOrders", only as commented-out "//pending" lines. A task row naming either one has nothing to resolve to, so the job can never run. The fix is to turn those two lines into live _mapping.Add calls, the same form used for AcdDistributionPriceAvailability. The other pending entries, the Jet ones and AcdDistributionOrderSubmit, stay commented. I will not add a special case in the lookup path, because the table is the one place names become types.

The FlxpointInventoryExport and FlxpointGetOrders classes still need a check that they build and fit the worker base. A test should create "FlxpointGetOrders" through the factory and run it against an FTP-hosted CSV. It should pin down no task errors, a Completed status, a recorded last-run file date, and orders whose order IDs, source, listing, quantity and price match the file. It should also cover a second run, which probably must not take the same file again.